The DPI scaling helper exposes several names for the same operation, including opaque ones like lmd, lmc and fxv, plus ScaleValue and DrawLogicalSmall. Callers such as TileMenuItem cannot tell from the name whether they get an int, a float or a double. The helper should offer one clearly named entry point per result type, and every caller should use those, with sizes and fonts unchanged.

In TileMenuItem the constructor sizes header and normal items with DpiHelper.lmd(225d). Only the width is scaled; the heights of 60 and 40 stay raw pixels. Fonts use DpiHelper.lmc(14d) or lmc(10d), and LoadIconFont uses lmc(12d) both for the WinGuardian fallback and for the AppContext.fcy family. In DpiHelper, lmd rounds Scale(value) to an int and lmc casts it to float. ScaleValue, fxv and DrawLogicalSmall are pure pass-throughs to Scale. The opaque names hide the return type, so I rename lmd to ScaleToInt and lmc to ScaleToFloat. I delete the three double aliases rather than keep them as wrappers, because Scale already says what they do.

Deleting the aliases means every caller has to move. The dashboard windows that set Width and Height through fxv or ScaleValue switch to Scale. Other projects probably call these names too and still need a search, since any missed caller fails to compile. Behaviour stays the same: the int rounding and the float cast are unchanged, and the doc comment in DpiHelper should list only the names that remain. A test should check that ScaleToInt rounds and ScaleToFloat matches Scale for a fixed Factor.